After switching the group in the editor, the move list shows no selection, yet Delete Move still removes a move the user never selected. After a group change, Delete should do nothing, and Add should still put the new move at the front.

When the group changes, the editor resets moveIndexList to MainGame2.DefaultSlot and calls RefreshMoveList. The editor's own selectedIndex field is left alone, though. It still holds the row picked before the switch, even though moveListBox now has nothing selected. The move commands probably read that stale field, so DeleteMove acts on a row the user cannot see. I want the field to follow what the list box actually shows. Right after RefreshMoveList, I copy moveListBox.SelectedIndex into selectedIndex. I could instead add a guard inside the delete handler, but syncing the field fixes every command that reads it. This refresh sequence appears in two places in EditorForm, and both need the same line.

I am widening the existing test to cover delete as well as add. It picks row 1 in moveListBox, then changes gameModeList, then replaces MoveDataList with a fresh copy. Next it clicks DeleteMove and asserts that the list's count is unchanged. Finally it clicks AddMove and checks that "あたらしい移動" ends up at index 0. I am renaming the test to say it covers both commands.